The loop that builds the applied-driver list from the WMI query names each result `winAppDriver`. That name is misleading. Each object is a signed-driver record that carries InfName, DriverDate, DriverVersion and DeviceID. It has nothing to do with a Windows app driver. Readers of this method can easily misunderstand what the query returns. The loop variable should be named after what it really holds, and the method's behaviour must stay exactly the same.

The method iterates over `searcher.Get()` and takes each ManagementBaseObject into a variable named `winAppDriver`. From it, it reads "InfName" to build the inf path under SystemRoot\inf. It reads "DriverDate" as a fallback when no date was obtained another way. It reads "DriverVersion" and "DeviceID", and then it keeps only the first record per non-null DeviceID in `appliedDrivers`. None of that relates to an "app driver". The properties are those of a signed PnP driver entry, so the name sends readers the wrong way. I'm renaming it to `signedDriver`, which matches the data and sits clearly apart from the local `driver`, the Driver object being filled in. The query itself probably targets the signed-driver class, but I'll glance at how `searcher` is built to be sure the name fits.

This is a pure rename, so I don't want any logic touched. The date parsing with its length check, the null DeviceID skip and the keep-first-duplicate rule all stay as they are. Every use of the old identifier sits inside this loop: the InfName read, the DriverDate fallback, and the version and DeviceID reads. All of them must change together, or the code won't compile. The variable is local, so nothing outside the method refers to it. No new test is needed for behaviour. Any existing tests of the applied-driver listing should pass unchanged, and a successful build confirms that no reference was missed.